The menu container partial classes carry summary comments about a shared user-level field that are not attached to any field. They mislead readers and fold into the docs of the following method. They should go, with no change in behaviour.

In DatasetSessionOnlineMenuContainer, a summary block describing "this one shared field" passed as the second argument of UserLevelValidityAttribute does not sit above any field declaration. It sits directly above the real summary of the attribute builder for the first pulse/frequency/switch output container. That builder therefore ends up with two summary blocks, and the first one describes something else. The same kind of orphaned block appears in the other session and master, online and offline partial classes. There it is sometimes followed only by blank lines, and once it sits at the very end of a class after an #endregion. A similar stray comment about STD_LockingState_1 floats above nothing.

I could add a field for these comments to document, or move them onto whatever field actually feeds the level check. Both would mean guessing at, or creating, code these parts do not hold. Deleting the blocks is the honest fix. I keep the builder's own summary and leave every attribute array untouched. A doc-enabled build should show each builder with a single, correct summary and no change in behaviour.